The bug report upload always goes to one address that is fixed in the code, so a different bug tracker means rebuilding the client. The target should come from the client configuration and fall back to the current address when nothing is configured.

The bug report request class in the modes namespace holds its target in a private string field `URL`. That field is fixed to the bugtracker path, so redirecting reports is impossible without a rebuild. I want to read it through `ClientMain.AppData.Config.Get("BugReport.url", …)` and keep the old address as the default, so existing setups behave the same. The field initializer runs at construction time. That only works if `ClientMain.App` and its `AppData` already exist by then, which probably holds, because bug reports are sent from a running client. It still needs a look if any report can be built before the app starts.

Alongside this, the PNG stream's `Size` is now a property and no longer a method. I have to update both uses: the buffer allocation and the `Read` call. The empty-stream case is unchanged. `output[0]` still throws, and the catch still returns null. A test should confirm that a configured `BugReport.url` is used and that the default applies when the key is missing.